In Hokm online play, three things break. A player who rejoins a game never gets the connected handling. Each card a player sends goes out tagged as a "wrong action" and not as a normal client action. The hokm icon can land on the wrong seat, because seats are looked up by list position and not by player index.

The rejoin branch in HokmeNetwork deals the remaining cards to each seat with GiveCardSingle and then stops without calling OnConnected. A rejoining client therefore probably never runs the same post-connect setup as a fresh one. The outgoing action message sets todoEnum to Hokm_ActionFromClientWasWrong, whose name marks it as a wrong action, not a play. It should use a proper action code, Hokm_ActionFromClient, value 1308, which has to be added to ObjectForSend.TodoEnum next to the other Hokm codes. The setup that places the hokm icon indexes PlayerList[King], but King is a seat index. The list is probably ordered relative to the local player, so a list position and a seat index agree only by chance. Finding the player with p.index == King fixes this, and it matches the trick-target lookup in HokmeManager.

I'm calling OnConnected after the whole deal block so the cards are in place first. A test should check three things. A rejoin triggers the connected handling. A played card is sent with code 1308. The hokm icon shows on the king's seat when the local player is not at index 0.